The upload handlers check file extensions against the `FileType` and `PictureType` app settings, but they call `ToString()` on a value that is already a string. This is noise in validation code that belongs to a wider tidy-up of the HTTP handlers. The checks should read plainly and behave exactly as they do now.

`IsAllowableFileType` and `IsAllowablePictureType` read `ConfigurationManager.AppSettings[...]` and call `.ToString()` on the result before testing with `IndexOf` whether the lower-cased extension appears in it. The indexer already returns a string, so the conversion does nothing. Dropping it leaves the matching unchanged: the same substring test, true when the index is not -1.

One edge case is a missing key. Today `.ToString()` throws on the null value. After the change, `strType.IndexOf` throws on the next line, so a missing setting still fails. Coalescing to an empty string would quietly reject every upload, and that change in behaviour is out of scope here. The sibling handlers get the same cleanup: redundant `Convert.ToString`/`ToString` calls go, and out variables are renamed to `errorcode`. A test should confirm that configured extensions are accepted, others rejected, and that the check ignores extension case.